When installation or the chat box startup throws an exception, the installer only writes the message to the console and keeps showing progress. The window refuses to close, always saying "正在安装，请稍后再试！". The user is stuck and gets no explanation. A failed install should stop, tell the user the error, and let them close the window without showing the success screen.

Right now the Closing handler cancels the close whenever isFinish is false and shows the "正在安装" message. Otherwise it opens InstallOK. The catch blocks around the install work and the chat box start only call Console.WriteLine. So an exception leaves isFinish false forever, and the window can never be closed. It also leaves nowStep wherever it was, so the user sees nothing wrong. I add a separate isFail flag rather than setting isFinish, because isFinish drives the InstallOK success window, and reusing it would tell the user the install succeeded.

The Closing condition then blocks only while neither flag is set. It shows InstallOK only on isFinish, and a failed state simply closes. The failure handler sets isFail, resets nowStep to 0, and marshals through Dispatcher.Invoke. The catches probably run off the UI thread, and the handler updates DpWork.instance.txtLoadName and shows a MessageBox. I still need to check whether code driven by workQueue or nowStep keeps running after a failure. I also need to check that DpWork.instance is non-null at these points. A test should force an exception in each catch and assert three things: the window closes, InstallOK does not appear, and the error message appears.